The export and import tools on this form break on real data and hide their failures. When mysqldump or mysql reports an error, the tool still goes on as if it worked. The generated SQL file turns Chinese text into question marks. Some tables produce CREATE TABLE statements that MySQL rejects. NULLs, dates and decimals are written in ways that do not reload correctly. The menu JSON breaks when a name contains a quote. The customer import reads only part of what it finds and saves nothing visible. All of these should work, and any error should be reported to the user.

Each dump or restore path builds a command line and hands it to CNN.StartCmd, which returns the process's standard error. The return value goes into getdir and is then ignored, so a bad path or a failed statement goes unnoticed. With --verbose, mysqldump writes "--" progress lines and some warnings to stderr, so a non-empty result cannot mean failure by itself. I'll add a shared helper next to StartCmd that ignores blank lines, "--" lines and lines containing "Warning", and reports failure if anything else is left. At each call site I'll throw with the trimmed output, so the existing catch blocks show it. The other forms need the same check.

The hand-written dump opens its StreamWriter with Encoding.ASCII, which turns every non-ASCII character into '?'. I'll switch to UTF-8 without a BOM, because a BOM at the top of a .sql file can upset the mysql client. The reader in ExeclsqlFile also has to switch from ASCII to UTF-8, or the restore side would damage the text again.

The CREATE TABLE writer puts a comma after every column. It relies on the key section that follows, whose text starts from myKey = ",". A table with no PRI or MUL columns therefore ends with a dangling comma. I'll work out the key rows before the column loop and add a comma only if more columns follow or keys exist. Defaults are always quoted, so CURRENT_TIMESTAMP turns into the literal string 'CURRENT_TIMESTAMP'. Any default whose uppercase form starts with CURRENT_TIMESTAMP should stay unquoted, which also covers forms with a precision suffix.

In the INSERT rows, DBNull.ToString() gives an empty string. For a numeric column that writes nothing between the commas, which is a syntax error, and for a text column it stores '' instead of NULL. I'll write a bare NULL and skip the quoting. DateTime values currently go through the machine's culture, so I'll format them as yyyy-MM-dd HH:mm:ss. Other values will use the invariant culture, so a decimal comma can never appear in a number.

In the JSON menu export, section, category and item names are only stripped of apostrophes and ampersands, so a double quote or backslash breaks the output. I'll add a small helper that calls JsonConvert.ToString and drops the outer quotes. That keeps the hand-built template and reuses the library's escaping rules. I'll apply it to the names and to the xsell value.

The customer import collects a files array but calls fillCustDt once with strPatch instead of once per file, so it probably never reads the files as intended. I'll loop over the files and carry recNum across them by having fillCustDt return it. Each file's DtTmp rows get copied into DtCustInfo, and imported rows are marked with type "Z". At the end I'll save through Myobj.dbfill with "select * from customer", but only when DtCustInfo has changes. I'll report ErrMess on -1, and otherwise the file count and record count. The empty catch should name the file it could not read. Tests should check that the import shows "完成.共导入 2 个文件,共 3个记录。" and that the customer rows really arrive in the table. They should also check that a backup to a missing directory and a restore with a bad table each produce a failure message. The NULL, date and comma cases should round-trip through a dump and reload.